The returns summary CSV is written to an "emailed returns" subfolder under the application path, but that folder is actually named "Emailed returns". The path the code builds should use the folder's real capitalisation, so the path matches the folder that exists.

Today the returns export opens a file with FreeFile and FileOpen in OpenMode.Output. The path is sApppath plus "\emailed returns\Returns data ", then sSitename2, then the date formatted as ddMMyyyy, then ".csv". The comment above it says the folder must already exist, or FileOpen throws. On a case-insensitive file system the lowercase name probably still resolves, but the path the code builds should match the real folder name "Emailed returns". Otherwise it is misleading, and it breaks wherever case does matter. I capitalise the folder segment in the path and make the same change in the comment, so they agree.

The file name, the same-day overwrite from OpenMode.Output, and the Print calls stay the same. Other places that build this folder path probably need the same check. A test should confirm the CSV is created inside an existing "Emailed returns" folder with the expected file name.